The integration tests in this test file are hard to read because every reference to the Decal wrapper types and the SQLite classes is written out with its full namespace, for example Decal.Adapter.Wrappers.StaticWrapper and System.Data.SQLite.SQLiteConnection. These long names crowd the assertions and hide what each test actually checks. The tests should say the same things in a shorter, easier form, with every assertion and every checked value left as it is. This is a readability cleanup only: no test should start passing or failing because of it.

The two tests log a Session in and check what the plugin does. The first checks that Srv.sqlite exists, that the character choice lists "Alice", that lstTCP has 7 rows, that the chat shows the inventory-loaded message, and that the stats table holds an XML blob containing <Name>Alice</Name>. Then it logs off and checks for acct.xml. The second sets the server population, switches tab, and reads txtPlayersOnline. It also adds an armor item, selects it, clicks btnGIAdd, and watches txtInfo go from "1 IDs pending" to "0 IDs pending" after Answer. Each Decal type (ChoiceWrapper, ListWrapper, StaticWrapper, ObjectClass) and each SQLite type (SQLiteConnection, SQLiteCommand) is written with its full namespace. The only using directives are System.IO and Xunit.

The fix is to add using directives for System.Data.SQLite and Decal.Adapter.Wrappers and shorten every fully qualified reference to its simple name. I considered type aliases such as using SW = Decal.Adapter.Wrappers.StaticWrapper. I'm not doing that, because aliases add names a reader has to look up, while namespace imports keep the real type names. I'll write the directives in the same alphabetical-ish order as the existing ones.

The risk is name collisions. If System.IO, Xunit, the EvviBex namespace, or either imported namespace defines a type with the same simple name as one I use, the reference becomes ambiguous or binds to the wrong type. StaticWrapper, ListWrapper, ChoiceWrapper and ObjectClass probably exist only in the Decal wrappers namespace. I should still check that the EvviBex.Tests or EvviBex namespaces don't declare their own ObjectClass or wrapper types, because those would take precedence over the imported ones inside namespace EvviBex.Tests. Session, s.Host and s.Item stay unqualified, as they already are.

Nothing else has to change. No assertion text, expected value or control name moves, so the tests should behave exactly as before. To verify, I need a clean build with no ambiguity errors and both tests passing as they did before. No new test is needed, because behaviour isn't changing.